The Series client service raises misleading entity events. The created event carries the caller's series, not the one the server stored, so server-set values are missing. A deleted event fires even when the hub reports nothing was deleted. Listeners then act on wrong or phantom data. Events should reflect what actually happened on the server, and callers should not continue before listeners have handled them.

Today AddAsync, UpdateAsync and DeleteAsync each await the hub call and then call _entityEventStore.Raise without awaiting it. AddAsync passes the incoming series instead of the returned result, and DeleteAsync raises EntityDeletedEvent<Series> whatever the boolean says. The fix in AddAsync is to build the created event from result, since result already holds the server-assigned values. In DeleteAsync I raise the event only when result is true, because false means nothing was removed. I also await every Raise so that listener work finishes, and its failures surface, before the method returns.

Awaiting requires Raise to return a Task. That probably means the event store's interface changes, which still needs a look. The PackSpec, User and Driver services follow the same pattern, while UOM and Terminal already pass the hub's result to the created event; all five need the same treatment so behaviour stays consistent. Tests should check that the created event carries the server's instance, that no deleted event fires on a false result, and that an exception thrown by the hub still raises no event.